The local variable holding the LocalFileSettingsProvider in the .NET 3.5 SP1 user.config workaround is misspelled "providor". The name should read "provider" so the code is easier to read and search, with no change in behavior.

The workaround takes the "LocalFileSettingsProvider" entry from Settings.Default.Providers and casts it with "as". It null-checks that variable, then reads the private "_prevLocalConfigFileName" field by reflection, using the same variable as the target instance. The only problem is the misspelling "providor", which is awkward and makes the code harder to grep for. The fix is a plain rename to "provider" at all three places it appears: the declaration, the null check and the GetValue call.

The variable is local to this block, so nothing outside the method refers to it. I still need to confirm that no other local or field named "provider" is already in scope there, which would cause a clash. The logic stays exactly the same, including the null checks and the reflection lookup, so no new test is needed. Compiling the project and running any existing startup path that hits this cleanup is enough.